The ADHelper methods that search Active Directory for users and for groups iterate over the search results but never release them. The result collection from a directory search holds unmanaged resources, so every lookup leaks memory and handles until the finalizer happens to run. In a long-running process that calls these lookups often, that can build up and hurt stability. Both lookups should always release their search results once they are done with them, including when reading a result throws partway through. What they return must not change.

Right now both lookup methods take the result collection from the search, wrap only the search call itself in a catch that rethrows as ApplicationException, and then loop over the results in a plain foreach. Each entry's objectSid becomes a SecurityIdentifier, sidList filters out duplicates, and the method builds an ADUser from cn and mail, or an ADGroup from cn and description. After the loop the collection just goes out of scope. It is never disposed, so its unmanaged resources stay held until finalization. Some of this may also be in other spots in the class that do the same thing, and those still need a look.

The fix is to dispose results once the loop is finished. I could use a using block, but results is declared before the existing try/catch around the search and assigned inside it. So I will put a try/finally around the foreach in each method and call results.Dispose() in the finally. That keeps the exception wrapping and the variable layout as they are. The finally matters because the loop body can throw. The cast of objectSid to a byte array, the SecurityIdentifier constructor, and indexing cn at position 0 all throw if a property is missing or malformed, and those exceptions would otherwise skip cleanup. If the search itself throws, the catch rethrows before the loop, so results is never touched there and no null check is needed. The loop body stays the same, including the redundant `sid ??` fallback, so the returned arrays keep the same contents and order.

For tests, I would check that both methods still return the same deduplicated users and groups with the same names, mail and description values as before. If it can be faked, I would also check that the result collection gets disposed both when the loop finishes normally and when an entry with a missing cn makes it throw.